The pipe-editing commands (auto connect, auto bend, break, chamfer) are covered twice: by process-level tests in a separate test project and by command-level tests that go through the add-in. The process-level tests are being retired, but the command-level tests only check coarse outcomes: end heights, end X positions, or that some diagonal pipe exists. As things stand, a wrong fitting family, a sloped piece at the wrong angle, an original pipe left behind or stray extra pieces would go unnoticed. The command tests should pin down the detailed geometry and fittings themselves, so coverage survives the retirement.

Today the command-level tests are thin. The connect test checks only that the elbow's connectors refer to pipes a and b. The auto-bend test checks the sorted end Z values, 0, 150 and 150 mm. The break test checks the sorted end X values, 2000 and 6000 mm. The chamfer test asserts only that some pipe runs from (2500, 0) to (3000, 500). The process-level tests in the other project checked much more: the original pipe is gone after a break, the sloped piece runs at 45 degrees, the lifted run starts at (2150, 0, 150), and the bend has exactly two elbows. Those tests are going away, so I want the command tests to carry those checks.

I am putting the detail on the command path rather than keeping a second suite. The command path is what users actually hit, and it runs against the StandIn document the add-in tests already use. One difference matters: the old tests identified an elbow by its symbol name "Elbows", but in the add-in setup I match on the family name "弯头". That is probably what the StandIn pipe setup loads. I need to confirm it before relying on it, because a mismatch would make the count assertions fail for the wrong reason.

For connect, I add a check that the elbow's family is 弯头. I also check that pipes a and b each end up with at least one connected connector. The existing check only looks from the elbow's side, so adding the pipes' side makes sure the connection is recorded both ways.

For auto bend, I sort the pipes by their start X and then check four things:
- the first piece ends at the pick, projected onto the axis at (2000, 0);
- the middle piece's direction equals the normalised (1, 0, 1);
- the last piece runs from (2150, 0, 150) to (6000, 0, 150);
- there are exactly two 弯头 instances.

For break, I assert that the original pipe is no longer valid. The two remaining pieces must end at (2000, 0) and start at (3000, 0), which shows the cut happened between the picks even though the picks were off-axis.

For chamfer, I require exactly three pipes and exactly two family instances. I sort the pieces by start X and then by start Y, so the order is deterministic. The first piece must end at (2500, 0), the diagonal must run from (2500, 0) to (3000, 500), and the last must start at (3000, 500). One edge case: the chamfer count covers every FamilyInstance, not just elbows. If the StandIn ever places other instances, that assertion has to narrow to the elbow family. All point comparisons use a 1e-6 tolerance in Revit feet, going through the Mm helper that already takes a z.

Beyond this file, the matching cases come out of PipeToolTests so that each check lives in one place. The recognition and civil tests are being reworked along the same lines in their own files. Once this is done, the command tests should fail on any change to the bend geometry, the cut points, the fitting family, or the pipe and fitting counts.